The monitoring code should build with only the core, MQTT, platform and CAN open features referenced. Today this file still imports namespaces of many other features, such as Modbus, REST, OPC UA, BACnet, archive, Discord and the CAN open sub-areas, which ties the build to them.

This file, in ZalmeMex.Monitoring, opens a long list of feature namespaces: Modbus, REST, OpcUa, Archive, Link, JSON, BacNet and its Config, MicroHard and MicroHardCf, Discord, BitMask alarms, upgradeable modules, Platforms.ET1 and Platforms.Std.Mqtt, and the CanOpen Features, Autoscan and Configuration sub-namespaces. I want to keep only System, ZalmeMex.Features, Features.Mqtt, Features.Platform and Features.CanOpen. Referencing those assemblies just to satisfy imports is the coupling I am trying to drop, so I trim the imports rather than keep the references.

The risk is a type name in the rest of the file that quietly resolves through one of the dropped namespaces. The compiler will flag it. I expect each case either goes away or is qualified with its namespace, as other files now write Strings.CStr. The same trimming touches the other files: the file listing uses CompasStaticVars.FlashPath instead of FileMgr, the XML writer settings are built in place, and PlatformType gains Normal as an alias of Cf. The check is that the project builds with just the kept references and that behaviour does not change.